The static setup that builds the frozen triangle geometry in Tekla.WPF.Controls names its PathFigure local `seg1`, as if it were a segment. That misleads anyone reading or maintaining the geometry code. The variable should have a name that says what it actually holds, with no change in behaviour.

The initializer builds two frozen LineSegments, `edge1` and `edge2`. It adds them to a PathFigure that starts at (5, 0), freezes the figure, and then adds it to the `triangle` PathGeometry, which is also frozen. The figure is held in a local called `seg1`. That name suggests it is a third segment next to the two edges, when it is really the figure that contains them. Someone reading quickly could think the geometry has three segments, or that `seg1` goes into `Segments` rather than `Figures`.

I'll rename the local to `figure`, which matches its type and role, and update every place it is used: the two `Segments.Add` calls, `Freeze`, and `triangle.Figures.Add`. The variable is local, so nothing outside this block refers to it and no other code has to change. The geometry, start point, segment order and freezing all stay the same. A test, if wanted, only needs to check that `triangle` still has one frozen figure with two segments.